The DPS gain shown when previewing several levels of a booster upgrade does not follow the same rule as the one-level gain, so the numbers can disagree. A gun with no base damage also shows a loss. Both previews should give consistent, sensible gains.

Right now GetMultiDeltaDamage takes the target level's base DamagePerSecond and scales it by the ratio of the gun's current DamagePerSecond to its base DPS, gun.parameters.DamagePerSecond. That single ratio lumps every boost into one factor applied to the whole DPS figure, which is probably not how the one-level delta works it out. When the base DPS is zero the factor becomes 0, so the result is minus the current DPS, a negative "gain".

I want the multi-level path to mirror the one-level delta, though that method still needs a look to confirm it does this. I take a damage multiplier as gun.Damage over gun.parameters.damage, falling back to 1 when the base damage is zero or below. I apply it to the target level's damage, turn that into DPS with that level's CalculateDPS, scale by gun.DamageMultiplyer, and subtract gun.DamagePerSecond. That way fire-rate and other level parameters come from the target level, not from today's ratio. A test should check that lvlsUp of 1 matches the one-level delta. It should also check that a gun with zero base damage gives no negative gain.